The codebase still uses the old GalvaTra namespace and Mitevex names, and relies on the TaskEx helper from the old async compatibility package. The project should be rebranded to AdmConfigurator. It should also use the standard Task API of the current .NET framework, so the legacy async shim can be dropped.

This configuration action set class sits in GalvaTra.Models.Configuration. It imports GalvaTra.Models.Device.Commands.Core and GalvaTra.Models.Device.Features. Its default Verify returns TaskEx.Run(() => true). TaskEx belongs to the async targeting pack for older frameworks. On a current framework, Task.Run and Task.Delay do the same thing directly. So I replace the call with Task.Run rather than keep a wrapper or alias around TaskEx. The behaviour of Verify stays the same: it still completes with true. I also want the other TaskEx calls in the project gone, such as the Task.Delay swap in the debug mode controller.

The namespace rename has to reach every file together. The declaration and all its using directives must move to AdmConfigurator, or the references will not resolve. Related renames, such as Mitevex device types becoming Adm, probably need a project-wide search as well. A build plus an existing Verify test that still returns true should cover it.